Three things in the genealogy app's shell behave wrongly today. A newly created genealogy file opens only half set up: relationships, spouseships, form options and the window title are not loaded the way they are for an opened file, and a file that fails to be created still lands in the recent-files list. The "format description date" choice does not survive closing and reopening a file. On the start page and the typographics index, double-clicking should open the item under the pointer, but not when the click lands on a column header or empty space.

Right now `New` calls `Home` and `Close`, adds the file name to `MruList` before anything has been attempted, then creates the database with `GenealogyDb.Create`, assigns it to `genealogyDb`, sets `shell.IsLoaded` and starts `tree.LoadAsync`. That skips everything `Open` does after loading: fetching ancestor indexes, relationships, spouseships and form options from the session and updating the title on the window thread. So a fresh file behaves differently from the same file reopened a minute later, and a failed create still pollutes the recent list.

Rather than copy `Open`'s loading steps into `New`, which would drift again the next time `Open` learns something new, I'll have `New` only create the file, dispose the returned database at once, and then call `Open(fileName)`. If creation throws, `Error` reports it and I return before opening, so nothing half-made becomes current; the `finally` still clears `shell.IsBusy`. Dropping the early `MruList.TryAdd` assumes `Open` records the file in the recent list itself, which I still need to confirm. `Open` calling `Close` again after `New` already did is probably harmless, but worth a glance.

For the date setting, `Open` reads session values off the window thread and applies them in the continuation. I'll read the `formatDescriptionDate` text property there with `bool.TryParse`, so a file that never stored it, or stores something odd, simply yields false. Where it is applied matters: the `FormatDescriptionDate` setter on the workspace writes back into the current file, so assigning it before `Close` and `this.genealogyDb = db` would write the new file's value into the old database. It has to go after the new database is installed, and I'll leave a comment saying so.

For the lists, I'll hook `MouseDoubleClick` on `startPage.listView` and on the typographics `index.listView` in the controller, wiring each to its view model's `ItemActivateCommand`. A shared helper uses `ItemsControl.ContainerFromElement` on the event's `OriginalSource`; only when that finds an item container, and `CanExecute` agrees, does it execute. Headers, scrollbars and empty space return no container and are ignored. The command is executed with a null parameter, so it presumably acts on the current selection, which the first click of the double-click has already set; I'll check that both commands work that way. Whether the XAML also binds a double-click to these commands still needs a look, to avoid firing twice.

A test should pin the persistence round trip: create a file, write the property as true and then false through a session, reopen each time, and assert that `bool.TryParse` succeeds and returns the written value. The double-click filtering and the full `New`-then-`Open` flow depend on a running window and are better checked by hand: create a file and see its title and relationships, and double-click a header to see that nothing opens.